Callers need to open the about/licence form straight onto the purchase page when the user chooses to buy this software or when the trial has expired. Today only the plain "buy" request reaches that page. Callers should also be able to open the form without naming a page and land on About.

At present the `DisplayMode` setter routes to a purchase page only when the value is exactly `DisplayMode.Buy`. In that branch it picks `tpBuy2` for machine- and USB-bound licences, which shows the device code next to the QR code, and the plain buy page for other bind types. The two new modes, "buy this software" and "trial expired", are meant to show the same purchase UI. Without a change they would fall through to whatever the setter does for other values, and the bind-type choice would be skipped. I widen that one condition with an `is … or …` pattern rather than copying the branch, so the `tpBuy2` decision stays in one place.

`ShowForm` requires a display mode today. I give it a default of `DisplayMode.About` so callers that only want the about page can leave the argument out. Existing calls that pass a mode are unaffected.

Tests should check two things. Each of the three buy-style modes should select the same tab for a given bind type. A `ShowForm` call without a mode should select About.